The input contracts for the controllers are declared inside the files that implement them: the controller pair sits beside the class that pairs left and right, and the single controller sits beside the SteamVR one. The shorter, documented interface files for the same contracts lack many members. I want one complete definition of each contract, kept apart from any SteamVR implementation, so other code and other devices can depend on the contract alone.

Right now this file declares IInputDevices in full, with the trigger, grip, touchpad and menu overloads and the left/right lookups, just above the class that pairs the two controllers. The SteamVR controller file does the same for IInputDevice and IInputDevicePhysics. Separate interface files also exist, but they carry only part of the surface: for example, the pair interface has only the GameObject trigger overloads and lacks the InteractionHand and parameterless ones. I'll take the inline declarations out and move their missing members into the standalone interfaces. That means hand and no-argument trigger, grip, touchpad and menu methods for the pair, and VisualStateBehaviour, TouchpadDescription, AutomationModeTouchpadBehaviour, DeviceHandle, TriggerHapticFeedbackPulse and SetInteractionHand for the single device. The pair interface file then needs TorlaNor.Core for InteractionHand.

I still need to check that the standalone files already declare the rest: IsLeft, IsRight, IsEitherLeftOrRight, GetLeft, GetRight, GetDevice, IsReady, and the any/both touchpad members. For the single device that means ForwardVector, Position, the axes and the menu button states. IInputDevicePhysics goes away, so any callers need a look. Every implementer of IInputDevice now has to provide SetInteractionHand. In one of them it changes only the hand that IsThis checks, and Hand keeps the value it was created with. A test should create that device, switch its hand, and check that IsThis follows the new hand while Hand stays the same.